A TransformationParametersDecoration's Equals always returns false, even for the same instance, so decorations with identical parameters never count as equal. Two decorations should compare equal when they hold the same parameter names with the same values, so comparisons and lookups behave sensibly.

Right now Equals returns false unconditionally, and its doc comment says so. That breaks the basic reflexive contract, and any code comparing decorations or looking them up sees every instance as distinct. The decoration's identity is really its parameters dictionary. So equality should mean the other object is a TransformationParametersDecoration with the same number of entries, and every key in ours exists in theirs with an identical value. Matching counts plus finding each of our keys is enough; there is no need to check in both directions. I look keys up with TryGetValue on the other dictionary, so key matching follows that dictionary's comparer. Values compare with ordinal string equality. A null obj or an object of another type simply yields false through the as cast.

GetHashCode also needs a look. It has to stay consistent with this new equality, so equal parameter sets must hash the same regardless of insertion order. Tests should pin down several cases. An instance equals itself. Two instances with the same pairs added in different orders are equal. A differing value, an extra key, or a missing key makes them unequal. Comparing against null or an unrelated object returns false.